The loading service in GALNOREL.Services has some small clutter that makes it harder to read. The constructor comment misspells "Injections". The video-creation flow declares its id with `String` where the rest of the code uses `string`. It also copies byte arrays into throwaway locals and resets `id` to null at the end of a block for no reason. The two alert helpers build a `body` variable that is used only once. I want this tidied without changing behaviour, so the file stays easy to review and maintain.

The constructor of LoadingService has a comment that reads "Inyections", which is just a typo. Inside the video-creation path, `id` is declared as `String`, while the code elsewhere uses the C# keyword form. Once the video stream is fetched, the code copies `streamGetVideo.ToArray()` into `vstream` and `imageByteArray` into `ivstream`, then passes both to `_videosService.CreateVideoAsync` together with `programName`. After the whole using block, it sets `id = null`. That assignment has no effect, because `id` is a local inside the `if (streamCreateVideo != null)` block and nothing reads it afterward. DisplayCheckInternetConnection and DisplayHostNotReachable each copy an AppResources string into a local `body` and then pass it straight on.

None of this is a bug. It is noise. I'll fix the comment and switch `String` to `string`, which is the same type. I'll inline the array and resource arguments and drop the dead `id = null`. I'm not moving `ToArray` or changing when the image bytes are read. Inlining keeps the same order: `ToArray` is still evaluated before the call, and `imageByteArray` is the same reference. The comments above the call describe the bytes passed and still apply, so I'm leaving them alone.

Nothing else has to change, because no signatures or call targets move. A test can stub IVideosService and check that CreateVideoAsync gets the program name, the fetched stream's bytes and the original image bytes. It can also check that each alert helper shows the matching AppResources title, body and OK strings through IPageDialogService.